When one of the component's event handlers (Connected, Header, Transfer, Status and the rest) throws, the component reports it through the Error event. That call is made directly on whatever thread the engine happens to be using, even when InvokeThrough is set. Applications that set InvokeThrough to keep handlers on their UI or synchronizing thread can then have their Error handler run on a worker thread.

The Error event raised for a failing handler should follow InvokeThrough, the same way every other event does. The error code and description should stay as they are today.

Every Fire* method in this class, including FireConnected, FireConnectionStatus, FireHeader, FireOPMLOutline, FireRedirect, FireSetCookie and FireTransfer, shares the same catch block. It wraps the handler's exception in a FileTransfer.ProtocolException with code -1. The message is string 411882 with ex.Message appended. If OnError is set, the catch block builds an RssErrorEventArgs by hand, fills in _ErrorCode and _Description, and calls OnError(this, errEvent) directly. Then it passes the exception to ipw_main.HandleEventError. A comment in FireConnected says it plainly: this OnError call skips InvokeThrough even when InvokeThrough is set. So the normal events are marshalled, but the error that reports a failing normal event is not.

The fix is to send that report through FireError, with err.GetErrorCode() and err.GetMessageText(). FireError is the path the component already uses for ordinary errors. The sibling components that change alongside this one describe it as following InvokeThrough, so it should give the marshalling I want. I could wrap each direct call in its own InvokeThrough dispatch instead. That would copy the marshalling logic into about a dozen catch blocks, and they could drift away from FireError over time. Using FireError keeps a single path for building and raising the Error event.

I'll keep the surrounding shape the same. The `if (OnError != null)` guard stays. It is probably redundant if FireError checks for a handler itself, but it does no harm and keeps each method's structure familiar. The ProtocolException is still built the same way, and HandleEventError is still called after the report, so the engine's choice about what a failed handler means for the operation doesn't change. The FireConnected comment that says the call is direct becomes untrue, so it goes. The comment about the engine deciding the outcome stays.

There is one behaviour I need to check in FireError before relying on it. Today, if the user's Error handler itself throws inside this catch block, nothing catches it. It escapes the Fire* method before HandleEventError runs. FireError probably has its own try/catch around the handler call, and if so, that exception would now be absorbed there rather than unwinding. That is probably an improvement, since handlers are not supposed to unwind into the engine. Still, I should confirm what FireError does with such an exception so it isn't silently lost. A second point: when InvokeThrough dispatches asynchronously, HandleEventError may run before the user's Error handler has finished. I need to check whether FireError waits for the invoke to complete.

The same pattern appears in the other components' event dispatchers (Ipinfo, Dns, Syslog, Mcast, Icmpport, Tftp, Traceroute). They get the same treatment so all the components behave alike. Any further components built on this template probably need the same sweep, and their comments that describe a direct call should be updated to match.

A test should set InvokeThrough to a synchronizing object and make a handler such as Header or Transfer throw while the engine runs on a worker thread. It should assert that the Error handler runs on the InvokeThrough thread. It should also check that ErrorCode is -1 and that Description is the 411882 prefix followed by the thrown message. A final check should confirm HandleEventError still receives the exception, so the operation outcome is unchanged. A variant with InvokeThrough unset should show that Error is still raised, with the same arguments.